The robust pass of the smoother does not behave like a robust fit. It refits the smoothed values in place from the already-smoothed output, with no robustness weighting, so outliers still pull the curve and points refit earlier in a pass leak into later windows. It should refit from the original data, down-weighting points with large residuals in the usual bisquare way, and treat degenerate windows sensibly. Separately, the weight-cache lookup reads the shared dictionary outside its lock, which can race with a concurrent insert. Every cache read and write should happen under the lock.

Today DoRobustFit goes over every index, takes the window from GetWindow, gets the plain neighborhood weights through GetWeights, and fits against a SubArrayDouble over yFit itself. The residuals argument is never used, so nothing is down-weighted. Because the fit reads yFit and also writes it, a window for a later index mixes original smoothed values with ones already refit in the same pass. The existing comment even says so. A robustness iteration needs two things instead: fit against mDataY, and scale the neighborhood weights by a per-point robustness weight. In TryGetCachedWeights, the first TryGetValue on mWeightCache happens outside the lock. A dictionary read that overlaps another thread's write is not safe, so the double-check pattern is wrong. I'll wrap the whole lookup and insert in the lock. The cost is one uncontended lock per call, which is small next to the fitting.

For the robustness weights I'll sort a copy of the residuals, take the median (averaging the two middle values when the count is even), and set u to the residual over six times that median. The weight is (1 − u²)² when u is below 1 and zero otherwise. If the median is not positive, u falls back to 0, so every point gets full weight rather than a division by zero. This uses residuals[k] directly, so it relies on the caller passing absolute residuals. I still need to check that at the call site. In each window I'll multiply mWeights at offset k − i + mMaxOffset by the robust weight. I build those combined weights inline because GetWeights returns only the neighborhood weights, with no way to scale them. If the combined sum is not positive, every neighbor was rejected. In that case I skip the fit and leave yFit[i] as it is, rather than handing mPolyFit all-zero weights.

Tests should cover several things. A single large outlier should barely move the robust fit compared with the plain fit. Clean data should leave the fit essentially unchanged. All-zero residuals should not throw. The result should not depend on the order indices are processed in.